Several API helpers and background tasks store a value in a temporary local and then immediately copy or return it without using it anywhere else. The extra names make these short methods harder to read and review. The code should be tidied so that each method says directly what it returns, with no change in behaviour.

In the two HTTP methods, the response body is read into apiResponse and then copied straight into jsonRespFinal. I can read the body directly into jsonRespFinal. I am keeping jsonRespFinal itself because it is returned after the using block, and it is probably also set on other paths, so returning from inside the using is not a smaller change.

DoInBackground stores the result of listaConsulta in a string and then returns it with an explicit cast to Java.Lang.Object. Another task already returns a string from listaConsulta as a Java.Lang.Object with no cast, so the implicit conversion works and the cast can go. The same cleanup applies to the sibling tasks and the date helpers. Behaviour must not change: the six-parameter indexing stays as it is, including the exceptions when there are too few or null parameters. A test should check that each helper still returns exactly the response body, and that DoInBackground passes through whatever listaConsulta returns.